When several selected items belong to the same invoice, that invoice ends up in the list passed to the stock or cash update once per item, and it carries only the last item. Each invoice should appear once and carry every selected item that belongs to it.

Right now the loop over the selected items in cyf looks up each item's invoice in dcy. It replaces that invoice's Tetelek with a one-item list and appends the invoice to szamlak. If two items share an invoice, the same object goes into szamlak twice, and its Tetelek is overwritten each time. So PcitureType.ChangeDatabase receives a duplicated invoice that holds only the last item. The stock or cash update probably processes that one item twice and skips the others.

I want to add each invoice only once and grow its list for later items. The first time an invoice appears, I assign a fresh list containing that item instead of clearing the existing list and then adding. Reading an empty Tetelek loads the stored items, so a clear-then-add would pull in items the user did not select. For later items I check szamlak.Contains(szamla) and add the item to the list that is already set. Contains relies on reference or overridden equality, which still needs a look. It is also linear, which is fine at these sizes. A test should select two of three items on one invoice and assert that szamlak has one entry with exactly those two items.